When the connectivity check on the diagnostics screen throws, for example because the registration site setting is missing from the application configuration, the wizard stays on diagnostics with the progress indicator still up. No message appears and there is no way to go on. The user should instead see the usual diagnostic error with its title and the exception's message, plus Retry and Next actions, so they can try again or move past the step. A test should cover this.

The connectivity command runs DoConnectivityCheck on a BackgroundWorker that has only a DoWork handler. Failures that the check itself detects already end in GenericErrorControl.Show with an errorCommands list and Resource.DiagnosticAdditionalErrorMessage. An exception thrown out of DoWork, such as a missing registration site value, is probably caught by the worker and put into RunWorkerCompleted's Error. Nothing handles that event, so the progress control never hides and no error is shown.

I could wrap the body of DoConnectivityCheck in a try/catch. Hooking RunWorkerCompleted is cleaner, though. It reports every exception the worker catches, and it probably runs back on the UI thread, so touching the view model there should be fine. When e.Error is null I return at once and leave the normal paths alone. Otherwise I hide ProgressControl and show the error with Resource.DiagnosticErrorTitle, e.Error.Message, and two actions: "Retry" bound to ConnectivityCheckCommand and "Next" bound to GoToNextScreenCommand. This matches how the existing error branch builds its commands.

For the test, the failure has to come from real configuration, so I run the body in a fresh AppDomain whose ConfigurationFile is a NoRegistrationSite.config placed beside the tests. I need to create that file and probably make sure it is copied to the output. The test uses the existing StartWizard and RunConnectivityCheck helpers, and RunConnectivityCheck probably has to wait for the worker to finish. It then checks four things: the wizard stays on the diagnostics screen, the progress indicator is hidden, the error is shown titled "Diagnostic Error", and the action keys are exactly Retry then Next. The lambda captures nothing, so it can be passed across the domain boundary.